Several enemy bullet classes build a rotation, direction or position in a temporary local and then assign it on the next line. The locals carry no meaning and their names (x, q, temp, activeState) add noise. This is a tidy-up across the bullet scripts: assign the computed value directly. Every bullet must behave exactly as it does today.

In this bullet class, beginFree and beginTrachUpdate each compute Quaternion.Euler(0, 0, angle) times the current transform rotation. They store the result in a local (q or x) and then write it back to base.transform.rotation. The move step works the same way: it stores getPostionFromAngle(0.1f, tempGangle + 1f, position) in temp before setting _thisTransform.position. I'll write each expression straight into its target. The multiplication order has to stay the same, since beginFree and beginTrachUpdate build on the current rotation rather than replacing it. The comments explaining that stay too.

The same pattern appears in the other bullet scripts, so I'm doing them together. Where each one sets an absolute rotation and where it multiplies onto the existing one must not change. The sign of the angle must not change either, for example -_angle versus _angle. No local is read again after its assignment, so inlining is purely cosmetic. A test, if any, should confirm that rotation and position after beginFree, beginTrachUpdate and a move step match what they are today.